The vEye camera module no longer compiles against the current shared libraries, so it has to build again without changing behaviour. The helper that computes the legacy 32-bit checksum is no longer reachable where this code looks for it. The camera wrapper's integration-time and gain getters have become ambiguous where the code leaves the out-parameter type to the compiler. Saving a configuration from a 32-bit build must still write the old-style checksum. Integration time must still be reported in seconds, and the raw register value must still be read as before.

When the code saves the camera configuration in a 32-bit process, it calls UtilsChecksum.CalculateChecksumWithAlgorithmUsedBy32BitCodePriorTo20200311 on the string list starting at index 0 and stores the result. The shared library now puts that legacy routine on the partial static class Utils in WELRORA.UtilsManaged. It still takes a string array and a start index and XORs the runtime hash codes. The xuEye module also switches to Utils for it, so I point this call at Utils as well. I keep UtilsChecksum for nothing here. The platform-independent checksum is a separate routine, and this path only needs the old one.

The other breakage is type inference. The code declares the out-parameters of camera.IntegrationTimeGet and camera.GainGet with var. The camera API probably offers more than one overload of these getters, so the compiler cannot pick one. The code itself shows which meaning each caller wants. ReadIntegrationTime stores the result in IntegrationRegValue, so it needs the int overload, probably the raw register. UpdateIntegrationTime, the call just before GetMinMaxIntegrationTimes, the min/max probing and the "before" snapshot divide by 1.0E6 or treat the value as microseconds, so they need the double overload. Gain is assigned to myGainInfo.Value, which I take as a double. I write the explicit type at each call rather than adding casts or wrapper methods, because the type is what selects the overload.

The risk is picking the wrong overload. If ReadIntegrationTime got the double, IntegrationRegValue would silently hold microseconds. I also still need to check the remaining IntegrationTimeGet call after IntegrationTimeSet(IntegrationValueMax), which presumably needs double too. PixelClockGet and GetMinMaxIntegrationTimes keep var, which I assume still resolves. If either fails to build, it needs the same treatment.

A test should pin down that a 32-bit save writes the checksum produced by Utils.CalculateChecksumWithAlgorithmUsedBy32BitCodePriorTo20200311 over the saved strings from index 0. It should check that UpdateIntegrationTime turns a reported 22500 µs into 0.0225 s. It should check that ReadIntegrationTime stores the integer register value, not the microsecond figure.